Several UI pieces assembled in code are missing or wrong. In the week-task purchase window, the "taken" marks appear even on tasks not yet claimed. In the daily-reward view, the first day's reward popup is not wired: it cannot be closed and has no failure message. The fifth button in the reward panel does nothing. The map's 兑换码 (redeem code) entry does not open a code window with its input field and buttons. All of these should work as players expect.

In the week-task setup, the code builds the purchase window and popups for getGoodsObjs and sureToPurch. It leaves hadGet_0 through hadGet_2 at full alpha, so every task looks taken from the start. The simplest fix is to set each widget's alpha to 0 at setup. I assume the task code raises it once a task is taken, but that still needs a look. Deactivating the objects instead might conflict with how that code shows them.

In the daily-reward setup, only the sign button and OnClickSetTargetPos are wired. I take the first day's RewardInEveryDayCtrl and give it the controller's failLabe, so it has somewhere to report failure. Its getMyRewardObjs gets OnClickToCloseTheEveryDayRewardObjs, targeted at the day object, plus a BoxCollider so the close can be clicked. It starts inactive. buttonsObjs[4] gets toConnectTask on the SevenTask component. This assumes the array has at least five entries and that only day 0 needs this wiring. The other days probably need the same treatment later.

For the reward code, I move uiInput and the buttons container under rewardG, so that one object is the whole window, and hide rewardG at start. A new openRewardCode object with a BoxCollider and UIButton shows rewardG when clicked. Its label uses TextCtrl index 93, which I expect resolves to 兑换码. A test should check four things: the hadGet marks start invisible, the day-0 reward popup starts hidden and closes on click, button 4 calls toConnectTask, and clicking openRewardCode shows the input and buttons.